The home form is missing shared state that other parts of the project expect. It has no settings-file path, no registry key for the embedded browser's emulation mode, and no list of custom views. It also has no ready test for whether a menu belongs to the active table. Without these the code that relies on them cannot build or run.

Right now FormHome holds the layout templates, ProjectLayoutCodes, the menu style and form design lists and the CSS helper code. It has nothing for where the app's settings file lives. It has nothing for the FEATURE_BROWSER_EMULATION key, which is probably needed so the preview browser renders in a newer IE mode. It keeps no list of custom views as label/value pairs, and it has no reusable way to pick the ProjectMenu entries tied to ActTable. Other code probably reaches these through the FormHome default instance, the way the new permissions and language forms read FormHome.ActiveTables or FormHome.CodeLang, so they belong here as public members. I make the key path a constant because it never varies. The settings path starts empty until something fills it in.

For the menu match I want a named private predicate, so a List.Find or FindAll on the menus can take it by AddressOf. It compares p.DataTable with ActTable.Name exactly, using VB's default string comparison. It reads ActTable when it is called, not when it is built, so ActTable must be set first or it throws. Where each new member gets filled and read still needs a look. A test should check three things: with ActTable set, only menus whose DataTable equals its name match; the path starts empty; the custom view list starts empty.